In the legal situation (situación jurídica) form of the building book, the numbered section labels on the first page do nothing when clicked. The same labels on pages two to six already jump to their sections. Users who start on the first page expect those labels to work as an index and currently have to page forward manually. Clicking a numbered label on the first page should take the user straight to the section with that number, just as the labels on the other pages do. The behaviour should then be the same on every page of the form.

In frm_LE_SituacionJuridica, six handlers drive navigation, Ir_a_seccion_1_Click through Ir_a_seccion_6_Click. Each one calls Ir_ao_panel with the name of the matching Panel_Titulo_seccion_0N. Each is attached through a Handles clause to the labels lb_Panel02_0N up to lb_Panel06_0N, and the summary comment says so, with panels 02 to 06. The first page's labels, lb_Panel01_01 to lb_Panel01_06, appear in none of those clauses. A click on them raises Click with nobody listening, and that is the whole bug.

The fix is to add lb_Panel01_0N to the front of each handler's Handles list and change the summary comment to cover panels 01 to 06. In this form the label suffix equals the section number, so lb_Panel01_05 belongs with section 5 and the rest follow the same pattern. I could instead wire all the labels in a loop with AddHandler, building names from the panel and section numbers. The rest of the class already relies on declarative Handles clauses, though. Mixing the two styles would make it harder to see which label goes where, so I am keeping the existing style.

The main risk is at compile time. A Handles clause only compiles if each lb_Panel01_0N is declared WithEvents on the form. I still need to check the designer part to confirm all six first-page labels exist under exactly those names. The instalación térmica form has the same six handlers and the same gap, and it needs its own wiring. Its first-page labels probably do not line up one-to-one with section numbers: the test expects its lb_Panel01_06 to reach section 4. So I must read that form's layout rather than copy this mapping across. For this form I am relying on the summary comment's promise that label and section numbers match.

Navigation itself does not change. Ir_ao_panel is called with the same panel names as before, so pages two to six behave exactly as they do now. The only new thing is that six more controls feed the existing handlers. Clicking a first-page label for the section the user is already looking at should behave however Ir_ao_panel handles that case for the other pages. I am not adding any special handling for it.

For testing, the existing LibroEdificioTests case for the legal situation book opens the form through principal.Abrir. Right after that, it can click lb_Panel01_05 and assert the position reported by progressCaracteristicas, which the test expects to be 9 after the jump. Before the fix the click has no handler, so the position would not move and the assertion pins down the new wiring. The instalación térmica test gets a matching check: clicking lb_Panel01_06 there should land on section 4, with an expected position of 7.